The keyword searches on item types in the Oracle repository do not work: the SQL uses SQL Server-style placeholders that Oracle's provider does not bind. Searching by code or name should filter correctly, the same way the other Oracle repositories are being fixed to do.

Both keyword methods in this repository append "Code LIKE @keyword OR Name LIKE @keyword" and add an OracleParameter named "@keyword". That is SQL Server syntax. The Oracle provider expects bind variables written with a leading colon, so the statement probably fails or never binds the value whenever a keyword is supplied. The empty-keyword path adds no filter and is unaffected. The fix is to write ":keyword" in the SQL text and name the parameter "keyword", without a prefix. The same name serves both LIKE tests in each method. The value keeps its surrounding % wildcards, so "ab" still matches any code or name containing "ab".

The item data, role and duty repositories have the same problem and get the same rewrite. The department queries also drop their bracketed table names. Both methods here need identical treatment. A test should run each method with a non-empty keyword against Oracle and confirm that matching rows come back. It should also confirm that an empty keyword still returns the unfiltered list.